Long workouts get wrong TSS: the scaling factor drops steadily between one and one and a half hours, then jumps back up at 1.5 h. A workout slightly longer can score higher than a slightly shorter one. Very short workouts, under a minute of samples, also give a meaningless power result. Both should give sensible values.

The TSS scaling returns plain TSS up to one hour. Between 1 and 1.5 h it multiplies by 0.95 minus the seconds past 3600 times about 2.78e-5, so the factor reaches 0.90 near 1.5 h. From 1.5 h on, the else branch subtracts the seconds past 5400 at the gentler slope, but still starts from 0.95. The factor jumps back up at the boundary. I want that branch to start where the previous segment ends: 0.95 minus 1800 times the first slope, which is 0.90. A separate start value per branch is clearer than folding the offset into workoutBufferSeconds. The existing 1.25 h comment stays correct. A test should pin 1.5 h to a factor of 0.90, just under 1.5 h to nearly the same, and 2 h to 0.90 minus 1800 times 8.33e-6.

The max-average-power routine sorts samples and treats each as one second, looking at windows of 60 and more. With fewer than 60 samples no window fits. maxAvgPower probably stays at its -1 seed, or the loop misbehaves. I return 0 early in that case. A test should cover 59 samples returning 0 and exactly 60 still being computed.